The LZW decoder misbehaves on malformed or truncated input. Once the code table is full, further entries can be written past its end. When the input runs out in the middle of a code, the decoder keeps decoding from stale bits. Both cases should stop cleanly rather than crash or emit garbage.

When a string-table entry is added, the early-change path stores at _table[_nextCode++] with no bounds check. The non-early-change path checks _nextCode <= _table.Length, which is off by one: when _nextCode equals the length, the write indexes one past the end. Streams that never send a clear code after the table fills will therefore throw. The fix is to give both paths the same strict _nextCode < _table.Length guard. Once the table is full, new entries are simply dropped, the usual LZW behaviour, and decoding continues with existing codes.

In the code reader, the refill loop only appends a byte when input remains. Otherwise it falls through and extracts a code from a buffer holding fewer than _codeWidth bits. I'll return -1 in that case, which is probably how callers already treat end of data, though I still need to confirm each call site handles it. Tests should cover a stream that fills the table without a clear code, in both early-change modes, and input truncated partway through a code.